ApplicationProcessingActionsUpdate appends the caller's ParameterValueStr straight into the query text it runs, with no check on what that text contains. It should refuse malformed filter text before any database call, as the other query helpers across the models now do.

Today the method builds its query by joining the output of ApplicationProcessingAction.ALL(ApplicationFKStr, UpdatedBy, Debug), an encoded separator, the raw ParameterValueStr, another separator and ParameterFlag formatted with the invariant culture. It then hands the result to Utils.V and maps the reader through DTO. Nothing inspects ParameterValueStr first. Binding it as a parameter is not a fit, because it is a filter fragment placed into the statement and not a single value. So I'll reuse the shared IsFilterCondition check that the neighbouring methods call, either unqualified or as CRUD.IsFilterCondition. I'll throw Exception("Invalid filter") at the top, before the reader is opened. This keeps the same behaviour and message as the rest of the codebase.

ParameterFlag is an int, so it needs no check. I still need to confirm how IsFilterCondition treats an empty or null string, since existing callers may pass one. A test should cover three things: a valid filter still returns rows, an invalid one throws "Invalid filter", and the rejection happens without any query being sent.